In the rotate tool, a PDF whose page count cannot be read leaves the preview stuck on "正在读取页数…" forever, as if still loading. The preview should say plainly that reading failed. When a new count arrives, any leftover status message from an earlier file should also clear, so users aren't misled.

Right now updatePreview treats any pageCount of 0 or below the same way and shows "正在读取页数…". pageCount stays -1 while the background read runs, and a failed read sets it to 0. So a failure looks exactly like a read still in progress, even though fileText already says "读取页数失败" and SetStatus shows the corrupt-or-password hint. I'll keep the single `pageCount <= 0` early return so no rotation preview is built from a bad count. Inside it, I'll choose the text by sign: below zero means still reading, and exactly zero means failed. That's less work than adding a separate failure flag, because the sentinel already carries the meaning. The comment should now say that a failure gives 0, not "0 or less".

In the callback, once the stale-path check passes, I'll clear status.Text right after setting pageCount, calling syncOut and hiding pickPlus. That way an old failure message for a previous file doesn't hang around. The n <= 0 branch then sets the new message again. The compress tool has the same pattern and needs the same fix. A test should check three things: -1 shows the reading text, 0 shows the failure text, and a successful count after a failed one leaves status empty.